The gacha scene tests check a draw and its confirmation, but two player-facing paths are not pinned down. The first is switching between the top tabs: Normal should show the friend-point gacha with its friend-point cost and no stone button, and Limit should show the limited gacha, its end time and its stone price, plus a working legal-notice link. The second is drawing a gacha whose period has ended since the list was loaded. The player should see the out-of-period message, keep their stones, and be sent back home. Both paths need regression coverage.

The gacha scene tests already build a scene through a GatshaScene helper and refer to the rare gacha panel and the confirmation dialog by path constants (RareGacha, Confirmation). From there they tap, let frames run, and read the "show" dump. Tab switching is not covered, and neither is a server refusal during a draw. Those are the places where a label binding or error path could quietly break.

For the tabs, I tap UI Root/TopTab/Normal and check three things on the shared panel. The name must read 友軍ガチャ, the friend-point multiple cost must read 200P, and no PlayButton/Stone entry may appear. Then I tap Limit and check that the name is 期間限定ガチャ, the time limit reads "2100/01/01 00:00まで", and the single stone value is 10. These expected strings come from the seeded data and the labels the scene formats. If any seed value differs, the assertions will say so, so I will confirm them against the seed. I also want the legal-notice button (AllDatailButton/Other/Settlement) covered. After tapping it and waiting frames, the last WebViewDialogManager dialog should be visible and should point at WEBVIEW.HtmlUrl.FUND_SETTLEMENT. Checking the latest dialog, not a count, keeps the test steady if other dialogs exist.

For the expired period, I would rather not add a special server switch. Instead I change the seed after the scene has loaded: I set end_date on the gashapon with id 2 to a timestamp in the past. The client still holds the old list, so it offers the draw, and the fake server should refuse it with 8003. I still need to confirm that the fake server checks end_date and returns that code. The test then taps the stone One button, confirms Yes, and runs frames. It asserts three things: a dialog is shown, the message text is 現在このガチャの期間外です。, and Server.Sstone is still 10, meaning nothing was charged. Last, it taps positiveButton_ and expects HomeScene within 300 frames.

Frame counts are generous so the timing of the exchange does not make the test flaky. No other code needs to change if the server and scene already behave this way. If they do not, these tests will expose it.